The signature control can fail with a null reference error as soon as someone draws on it or saves a signature. This happens because its point lists, drawing pen and delimiter are never set up. The control should work right after it is created and not depend on some other code initializing these first.

Right now the control declares ptsDriver, ptsPrepared and ptsPIPS as ArrayList and SignaturePen as Pen without creating them. Delimiter is declared as a String with no value. Any code that adds a captured line segment to one of the lists or draws with the pen probably dereferences Nothing. Any code that joins or splits coordinates by Delimiter gets Nothing instead of a separator. That probably explains the crashes or empty output. I haven't confirmed which members the constructor or Load handler sets up, so I need to check that before deciding where the fix goes.

Initializing the fields where they are declared is the simplest option. It covers every constructor path, and it removes the ordering dependency on a Load or Init routine. I'll create the three ArrayLists empty, make SignaturePen a black Pen, and set Delimiter to ",". If some other routine also assigns these fields, I should look at whether that is now redundant or conflicts, for example a pen with another color or width, or a different delimiter. A test should create the control, draw a stroke or add points without calling any setup, and confirm that the saved coordinate text uses commas.